The "show more conditions" startup script on the customer demand page breaks whenever the hidden field's value contains an apostrophe, backslash, line break or similar characters. The value should reach `showMoreCondition` exactly as stored, whatever text it holds.

Today the page builds a startup script by putting `hidValue.Value` between single quotes in a call to `showMoreCondition`. `hidValue` round-trips through postbacks, so its content comes back from the browser. Nothing escapes it. A single quote ends the JavaScript literal early. A backslash changes how the next character is read. A newline or a `</script>` sequence breaks the script block entirely. In each case the condition panel state is lost, and arbitrary text ends up in the page's script.

I could replace `'` with `\'` by hand, but that misses backslashes, control characters and the closing-tag case. `HttpUtility.JavaScriptStringEncode` covers all of these. Its one-argument overload does not add surrounding quotes, so the existing single quotes stay as they are. I should check that `System.Web` is already imported in this code-behind, which is probably the case for a page class. The `btnMore` onclick handler uses the server-generated `ClientID`, so I leave it alone. A test should set `hidValue` to values containing an apostrophe, a backslash, a newline and `</script>`, and confirm that `showMoreCondition` receives each string unchanged.